When I'm in alarm settings on a K6pm device, the alarm settings get marked as completed as soon as I move past any page, even before I've finished the sensor list. Only the page that confirms every mounted sensor is done should mark alarm settings complete.

UpdateSettingState switches on the shown page. In basic settings the sensor setting page sets IsTriggerSettingsCompleted. The default branch, though, sets IsAlarmSettingsCompleted whenever isBasicSettings is false. That means any page shown during alarm settings flags them complete, not just the final one. That includes intermediate pages and the per-sensor setting page.

I'll replace that default with a case for AlarmSettingsPagesK6pm.AlarmSettings when !isBasicSettings. That is the sensor list page, and its Next only proceeds once every mounted sensor is done, so it is the one reliable point of completion. Any other page then falls through without setting a flag. I'll also update the doc comment to say so.

A test should pin down that IsAlarmSettingsCompleted stays false for any other alarm page and for a null shownPage. It should become true only for the AlarmSettings page when isBasicSettings is false, and basic-settings mode should never set it.